The naval mine enemy has no test coverage, so its proximity behaviour can regress without anyone noticing. The wanted outcome is a test that pins down the whole sequence. While the player stays outside its detection range, the mine stays quiet and intact. Once he enters that range, it arms and starts its countdown sound. When the countdown ends, it explodes, damages the player inside its blast radius, spawns an explosion effect and shakes the camera. This matters because the mine is a distinct hazard whose timing players rely on.

The enemy tests cover other enemies, such as the brick-throwing one whose missiles end up in Mis_Pool, but nothing exercises cNaval_Mine. I want a scenario test in the same style. It builds the mine from a prefab with an AudioSource carrying a countdown clip and a "glow" child sprite. It sets Max_HP, FlashSpeed, Detect_Range, CountDown, Exp_Radius, Target_Layer and Exp_Prefab explicitly, then spawns it through Enemy_Pool so that pooled initialisation runs. Detect_Range is set to 200 * 200, so the mine probably compares it against a squared distance. That is worth keeping in mind, because the test asserts distances in plain units.

The player starts stopped, about 300 away per the scenario. After 50 steps, the audio must not be playing, the mine must still be active, and HP must still be 3. Then I press right and step one frame at a time, with a cap of 200 frames, until the audio starts. Stopping the instant it arms lets me check that arming happened at the range boundary: the distance must fall between 190 and 200. That catches both a non-squared comparison and an off-by-units mistake.

With CountDown at 0.2 s, the mine should still be active after 9 more steps and gone on the next. That pins down the exact timing, assuming the usual fixed step, which still needs a check against EngineHost. After the explosion, HP drops to 2 and Effect_Pool holds exactly one particle system. One further step later, the camera has moved away from (0, 0, -1000), which confirms the shake fires. No production code needs to change for this.